When an author in a recorder's profile changes on the server, the recorder should get the updated profile at its next check. Its author list must end up matching the server exactly, with the old entries replaced and the entry count correct. Otherwise the device keeps stale or duplicated authors.

Today the first sync for SN2004 works, and that recorder has two authors, AUTH1 and SMITH. What is not covered is a later change on the server. If the data file is edited so SMITH becomes JONES, the next check has to notice the difference and rewrite the profile. The writing probably adds the new author entries on top of the existing Advanced_AuthorList_AuthorProfile elements, or leaves Advanced_AuthorList_CurrentEntryCount stale, instead of clearing the recorder's current authors first. I intend to empty the existing author entries and then write the server's list, so the result is a replacement and not a merge. This also has to hold when the old and new lists share entries, as AUTH1 does here.

The sync code elsewhere needs that change. I will add a test that starts the service and connects SN2004. It waits for the first "Profile sync successfull", then swaps "SMITH" for "JONES" in DataFile and waits for a second sync logged after that point. It then asserts that device.xml lists exactly AUTH1 then JONES and that the entry count is 2, which pins both the order and that no leftovers remain.